Object icons barely work today. Asking the image cache for the icon of an object type only ever gives an icon for CompanyTelbevex, which is the team bitmap. Every other type, including unknown objects, users, activities, clients, assets, projects, folders, pivot trees and saved reports or scopes, gives nothing, so tree nodes and lists show blank icons. The subtype arguments are ignored as well. Each of these object types should show its proper catalog icon, and teams and data attributes should follow their team type or data type. Unknown objects and teams should keep their bitmap icons.

At present GetIconFromObj checks for ObjTypes.CompanyTelbevex alone and returns ic_team_internal_blue.png from GetIcon for it. It returns null for every other type and never looks at id1 or id2. That leftover mapping no longer fits the object types the rest of the app now uses. The icon catalog's ForObjType is being remapped to Unknown, User, ActivityTemplate, ActivityRuleset, ActivityInstance, Client, Asset, Project, Folder, Team, DataAtt, PivotTree, PivotTreeSavedReport and PivotTreeSavedScope, so this method should follow the same set.

My plan is a switch. Unknown gets ic_unknown_blue.png and Team keeps the team bitmap. The remaining listed types go through GetIconStyleFromObj(objType, id1, id2) to an IconStyle, so the catalog picks the icon: id1 carries the team subtype and id2 the DataAtt data type. I would rather draw the Material geometry than add more PNGs, because the catalog already maps these types to Material kinds and a brush. A private DrawIcon parses the geometry data for style.Kind and paints it with IconBrushKeys.ResolveBrush(style) into a DrawingImage. It freezes the image when it can, so the image can be shared across threads and bindings. Any type not listed still returns null, so callers that treat null as "no icon" keep working.

A few things still need a look. I need to confirm that GetIconStyleFromObj passes id1 and id2 on as ForObjType's team and data-type arguments. I need to check that ResolveBrush never returns null, which would draw an invisible icon. Callers that relied on CompanyTelbevex need checking too. Tests should pin down that each listed type gives a non-null frozen image, that Unknown and Team give the bitmaps, and that an unlisted type gives null.